The OrderStatus members are being renamed to upper-case names such as NEW, BILL, CLOSED and DELETED. Code that still uses the old mixed-case names (Closed, Deleted, New, Bill) will no longer compile. Every use across the solution, this delivery model included, needs to move to the new names so the build works again, with no change in behaviour.

This delivery model reads OrderStatus in two places. In the delivery-status switch, the Closed/Canceled branch checks whether the order is Deleted and, if so, calls UpdateOrder with nulls and breaks. The payment-time helper returns whether the status equals Closed. Once the enum members take upper-case names, both references break the build. This is a mechanical rename. I am keeping each comparison and branch exactly as it is, and I am not touching the DeliveryStatus values such as Closed and Canceled. Those belong to a different enum.

I could add obsolete aliases to the enum so that old code keeps compiling. That would leave two spellings for the same value, so I am updating every caller instead: payment, controllers, cheque views and order models. A grep for the old names should come back empty. Anything that serializes or displays status text through ToString, such as exception messages that format OrderStatus.CLOSED, will now print the upper-case name, and that probably deserves a look. The existing tests on delivery close and payment timing should pass unchanged.